The field on FN that holds the window's list output is called ListListBox, but it is a RichTextBox, not a list box, so the name misleads anyone reading FN, the form or the tests. Rename it so the name matches the control. The list's behaviour stays unchanged.

FN keeps a static RichTextBox field named ListListBox. The main form assigns rtbListPrinter to it before SetMenu runs and clears it when a project is closed. CreateNewList clears it and appends each generator line, putting a dash rule above the LastHeader line unless that line is already only dashes or blanks. The name suggests a ListBox, which the control is not. So I rename the field to ListTextBox. I don't add a wrapper or property, because the form and the tests read Lines and Text straight off the control. I rename the field everywhere it is used, and the compiler will catch any spot I miss. In RunSilent the foreach variable FileName hides the static FN.FileName, so I also rename it to argFileName to keep the two apart.

The test files only change their assertions to read FN.ListTextBox.Lines or .Text. The expected contents stay the same. That includes the case where the header rule is not doubled when the first body line is already a dash rule, and the trailing empty entry that comes from the final "\r\n". These tests should keep passing unchanged, which is what shows the rename left behaviour alone.